The chart's series index mapper keeps its internal list of entries sorted by initial index "on demand". Nearly every insert, remove and lookup first re-sorts the whole list into a new copy, because each insert or remove marks the list unsorted again. Every result is already found by initial index, so the list order never affects what these methods return. The re-sorting is wasted work and allocation on a path that runs for each series point change. I want the mapper to stop sorting and drop the bookkeeping behind it, with no change to what any method returns.

Right now `SeriesIndexMapper` keeps a `currentSorting` flag. `Insert`, `Remove`, `GetSeriesMapperByIndex` and `UpdateInitialIndexes` each call `SortByInitialIndex` when the flag is not `SortType.ByInitialIndex`. That call rebuilds `mappers` via `OrderBy(...).ToList()`. `Insert` and `Remove` then set the flag back to `SortType.None`, so a sequence of edits sorts again on almost every call. I looked at what each method does with the list. `Insert` and `Remove` build their own per-series view with `Where(...).OrderByDescending(s => s.InitialIndex)`, so they impose their own order. `GetSeriesMapperByIndex` uses `FirstOrDefault` on an exact `InitialIndex` match. `UpdateInitialIndexes` shifts every entry at or above `startWith` and does not care about order. None of them depends on the list's physical order.

So I remove the flag, `SortByInitialIndex`, and every call to it, and I reword the class summary to say that entries are found by initial index. I prefer this to keeping a sorted list and using it, for example with a binary search. That would be a larger rewrite, and the shifting in `UpdateInitialIndexes` would keep forcing re-sorts. The simple linear lookups are already correct without ordering.

One edge case matters. If two entries ever share an `InitialIndex`, `FirstOrDefault` returns whichever comes first in the list. `OrderBy` is a stable sort, so equal keys kept their relative order. The first match in the sorted list was therefore the same element as the first match in the unsorted list, and behavior stays the same there too. Within `OrderByDescending` ties resolve the same way, since that sort is also stable over the same underlying sequence. Removing the public `SortByInitialIndex` means I need to search the project for other callers, which I expect there are none of. I also need to check whether the `SortType` enum is still used anywhere. If it isn't, it can probably go later, but I'll leave it for now.

A test should run mixed sequences of inserts and removes across several series, including inserts at out-of-order initial indexes. It should assert the `indexInSeries` returned by `Insert`, the mapper returned by `Remove`, and the results of `GetSeriesMapperByIndex` after `UpdateInitialIndexes` shifts, all matching the values the sorting version produced.